The ExcelHelper class keeps its registry of created cell styles in a private Hashtable named `ht`. The name says nothing about what the field holds. Anyone reading RemoveCellStyle, SetCellStyle or the many AppendCellStyle overloads has to trace back to CreateCellStyle to learn that it maps style indices to ICellStyle objects. A comment in CreateCellStyle even refers to it by that opaque name. Please give the field a descriptive name so the style-lookup code reads clearly. Behaviour must stay exactly the same, including the error messages and the reset on open or create.

Right now ExcelHelper holds a private Hashtable called `ht`. The constructor creates it. The open path and Create clear it when they reset the workbook. CreateCellStyle fills it by adding each new ICellStyle under its own Index. RemoveCellStyle, SetCellStyle and every AppendCellStyle overload first check `ht.ContainsKey(styleIndex)` and throw "CellStyle的索引不存在: " plus the index when the key is missing, and SetCellStyle and the AppendCellStyle overloads then cast `ht[styleIndex]` to ICellStyle. So the field is the helper's catalogue of styles it has handed out, keyed by short index. The two-letter name hides that, and the comment in CreateCellStyle ("every setter looks them up in ht") makes the reader go find the field.

The need is only readability. I'll rename the field to `cellStyles`, which says what it holds and fits the method names that use it. I thought about also switching to a typed `Dictionary<short, ICellStyle>`, since the file already uses `Dictionary<string, ISheet>` for worksheets. That would remove the casts. But it changes behaviour in small ways. Lookups with a missing key would throw KeyNotFoundException instead of returning null. The key type would be fixed as short, while the current code boxes whatever `cellStyle.Index` and `styleIndex` are. Keeping the Hashtable makes this a pure rename that can be checked by reading alone, and a typed collection can come later as its own change.

Every use of the field has to move together: the declaration, the constructor, both `Clear()` calls in the open and create paths, the `Add` in CreateCellStyle, the check and the `Remove` in RemoveCellStyle, the check and indexer in SetCellStyle, and the check and indexer in each of the six AppendCellStyle overloads (data format, wrap text, alignment, fill, borders, font). The comment in CreateCellStyle that names the field also changes so it doesn't point to a name that no longer exists. The field is private, so nothing outside the class can see it. Callers keep using the public methods with short indices as before. No reflection on the old field name is expected, though I'd still grep the project for "ht" used as a string to be sure.

There are no edge cases beyond making sure no reference is missed, and the compiler will catch any I leave behind. The Chinese exception text, the order of checks and the Clear-on-reset behaviour all stay byte-for-byte the same. The existing comments about styles staying in the workbook after removal, and about a new font being created on each font call, describe behaviour the rename doesn't touch, so they stay.

It is worth checking that no other local variable or parameter in these methods is already called `cellStyles`, since shadowing would quietly change which object is read. In the methods involved the locals are `cellStyle`, `style`, `newCell` and `font`, so the new name doesn't collide there. The singular `cellStyle` in CreateCellStyle is close but distinct, and I'll read that method carefully after the edit.

For tests, the useful pins are behavioural and shouldn't depend on the field name. Create a style, apply it with SetCellStyle, and check that the cell's CellStyle has that index. Call an AppendCellStyle overload and check that the change shows on every cell sharing the index. Remove a style and check that SetCellStyle and AppendCellStyle then throw with the same message. Reopen or call Create and check that earlier indices are no longer accepted. If those tests pass before and after the rename, the refactor is confirmed.